Two problems in the consumables stock code. First, a consumable booked in or issued without a batch number does not get one stable state row in g_wpxhqkb. Each stock-in or issue can add another zero row, and the quantity updates never land on any row, so stock for unbatched items is wrong. Empty batch numbers should behave like any other batch: one row per item, with stock-in and issue applied to it. Second, the daily consumption summary only counts checks from one fixed past day. It should count checks done today.

Two methods keep per-batch stock state in g_wpxhqkb. The first handles an issue: it adjusts ckl, wpsyckl and ckzsl and lowers syl in g_rkmx. Upd_Wpxhqkb_WPSYCQL_KuChunliang raises ckl on stock-in. Each method first counts rows matching g_wp_id and scph. If the count is zero, it inserts a zero row through WPXHQKB_Insert and then runs an UPDATE with the same filter. The existing comment states the design: the UPDATE should hit exactly the row the count checked or the insert created.

When scph is empty, that breaks. The filter is always built as scph='...'. An empty or null batch number is stored as null, and with Oracle-style semantics the empty string literal is null as well. So scph='' matches nothing. The count comes back zero every time, a new zero row is inserted on every call, and the UPDATE touches no row. The g_rkmx update has the same gap, so syl is never reduced for unbatched receipt lines.

I want one small helper that builds the batch condition. It returns "scph is null" when the value is null or empty, and the quoted equality through SqlText otherwise. All five places will use it, so the count and the UPDATE share one filter. I considered wrapping the column in nvl or coalesce with an empty default. Under Oracle rules that still compares against null, and wrapping the column may also stop index use on scph. I also considered writing a placeholder batch value on insert, but that would change stored data and any readers that expect null. A whitespace-only batch number still goes through the equality path. That matches how it is stored now, so I'm leaving it alone.

GetWpxhDT hard-codes begtime and endtime to 2012-04-25, so the summary counts only checks from that one day. I'll build both bounds from DateTime.Today formatted as yyyy-MM-dd and keep the to_date shape and the 00:00:00 to 23:59:59 range. Computing trunc(sysdate) in SQL would use the database clock, not the client clock. I'll stay with the client date so the current query shape stays unchanged and the tests can control the day from the same clock. The custom format string gives a fixed ISO-like layout, though I should still check that no deployment uses a non-Gregorian default calendar.

Other callers probably pass empty batch numbers as well. I need to check whether houtaijianshaowupin reaches the issue method with its batch argument unchanged. The test assumes it does.

The tests should fix two behaviours. For the batch fix: take a fresh consumable, book 50 into stock with an empty batch, then issue 8 through houtaijianshaowupin with an empty batch. There must be exactly one g_wpxhqkb row for that item, and its ckl must be 42. That catches both the duplicate inserts and the missed update. For the date fix, the existing summary test should insert its check items at times on today's date plus one item dated tomorrow. That proves the window follows today and still excludes the next day.